Several local names in the world renderer say the opposite of what the values mean, or say nothing at all. The land-map rebuild check uses a flag called "centered" that is true when the eye has drifted away from the fine map's centre. The texel index for the blended tile is called "the". The hand-preview cache key is called "dense". Anyone reading these has to work backwards from the arithmetic. I want names that state what each value is, with rendering, caching and rebuild behaviour left exactly as they are now.

The rebuild check for the native land maps works out a boolean that is true when `_nativeLandFine` is null, or when the eye is more than 512 units from the fine map's centre on X or on Z. The centre is the corner plus 2048. The early return then needs the same world, the same version, and this flag false. The flag is named `centered`, so the guard reads "return if not centered", which looks backwards: it seems to skip the rebuild exactly when the map is off-centre. The code is correct and the name is wrong. Calling the flag `offCentre` makes the guard read the way it behaves. I am not changing the condition itself. The null case still counts as off-centre, so a first build is never skipped. The rebuild throttle and `NativeLandPending` stay exactly as they are.

In the land raster loop, one tile is drawn as a 55/45 blend with another tile's centre colour. The local that holds the byte offset of that centre texel in the atlas pixel array is named `the`. It reads like a stray article, and it hides what the value is. `blendTexel` says it is the texel being blended in. The offset maths (the UV midpoint scaled by atlas height and width, times four) and the three channel reads at +0, +1 and +2 stay untouched. This is a rename only.

In the held-item preview path, `dense` starts as the hotbar slot. For a crafted item held by player 1 it becomes `-SelectedCraftedId-1000`. It is then used to look up the preview dictionary, to add to it, and to queue into the FIFO eviction order. Its only role is to be the cache key. The comment already calls it "its cache key". So I am naming it `cacheKey`, so the comment and the code match. Every use has to change together. That is the declaration, the `TryGetValue`, the `Add` and the `Enqueue`, plus the crafted branch that assigns it. If one is missed, the build breaks, so there is no risk of a half-rename that still compiles. The eviction loop removes whatever key `Dequeue` returns, so it has no reference to update.

I thought about adding comments next to the old names instead, but a comment that says "centered actually means off-centre" just records the confusion. Renaming costs nothing at runtime, and all these names are locals with no outside callers. The same cleanup is going on in nearby code: a rounding helper that formats values in halves, a SHA-256 format check, a road-paint swatch, and the narrower of two roads that was called `wide`. Those sit in their own files, so they do not affect this one.

Edge cases are only about keeping behaviour identical. The crafted key must still stay negative so it never clashes with a hotbar slot. An empty preview must still return false without being cached. The special tile must still blend from the centre of the other tile's colour.

A test should pin the behaviour that the names now describe. The land maps should not rebuild while the eye stays within 512 of the fine map's centre on both axes, with the same world and version. They should rebuild, subject to the throttle, once the eye is past that. A crafted item and a hotbar slot holding the same block should get separate preview cache entries. Existing rendering tests probably already cover the blended tile's colour. I still need to check whether they do.